The confirmation question before running the follow-up function on selected records behaves backwards. With ask_before at its default "N", users are asked anyway, and when asking is turned on the function runs without a prompt. The prompt should appear only when ask_before is set to something other than "N".

In `_Potvrzeni` the selected records are stored in `FlowValues` and `navazna_funkce` is read. When that function id is positive and `GetParametr("ask_before", "N")` equals "N", a `QuestionForm` asks whether to run the function. Otherwise `_Spusteni(zaznamy, true)` runs directly. So the default "N", which plainly means "don't ask", is exactly the case that produces the question. The doc comment describes the same inverted rule, so it has to be corrected along with the condition.

The fix is to flip the comparison to `!= "N"`. Then any value other than "N" means ask, and the default stays "don't ask". I prefer this to checking for a specific "A" value, because it keeps the default behaviour defined by the single "N" literal and treats every other configured value as a request to confirm. When `funkce` is 0 the code still goes straight to `_Spusteni`. Tests should cover three cases: ask_before "N" or missing with a positive function runs without a question, any other value returns the `QuestionForm`, and a zero function never asks.